The market's review reward has no automated coverage. Tapping a pack's review button should request the special item from the server, add the rewarded item to the inventory, and open the bag showing only that new item. We want a test for this flow so that a regression in the review reward is caught.

The change is test-only. In the market tests, I open the market, take the first row of mainScrollList, and click its reviewBtn. I assert that the button sits on layer 8. That is probably the UI layer, and the check makes sure the click is a real, reachable interaction. After the click I wait until MainUI.somethingOpened equals MainUI.Bag_loader, with a 5 limit, and then let five frames pass so the bag can fill.

The assertions pin down three outcomes. The single ReqBuyItemSpecial message must contain " spid=1 opt=0". BagsInventory.instance.IsAmountItem(15001) must return 1. The bag's scroll list must have item 15001 as its first row and must hold exactly one entry, which shows the bag is filtered to the reward and not the whole inventory. To reach the open bag panel I add a small static Bag helper that finds BagPanelCallbacks through FindObjectOfType. Using Single() on the sent messages also guards against the request being sent twice.